The paper-slicing workbench test borrows named tuning constants for values they have nothing to do with. A sway damping ratio reads ReadyEdgeT, the minimum cut depth reads FreeCurl, and tear-sound volumes read SliceRelief. The pivot offset, which really is the sheet height, is hard-coded as -0.2. So retuning one feature quietly changes unrelated audio, physics or scoring, and the code misleads anyone reading it. Each value should say what it really is. Behaviour should stay exactly as it is now, and the local names r and root2 should be clearer.

Right now the workbench code reads many magic numbers through named constants whose names describe other things. The sway spring's damping ratio is ReadyEdgeT. The minimum cut length before a partial result is FreeCurl. The tear de-duplication window is FreeDroop. The paper_cut and paper_tear volume ranges use SliceRelief and SliceCatchBoost, and the quality penalty weight also uses SliceRelief. Fibre particles use EdgeTMin, SheetW, WedgeOpen and FallSpinDamp for velocity, size and spin. The off-hand direction and tremor use DullResistance and ResultHoldTorn. The hand follow speed uses CatchRateSharp. Tear length and depth use EdgeTMin and HoldDeflDull. The comments admit some of this, for example "a damping ratio equal to ReadyEdgeT, 0.12" and "more than FreeCurl (0.004 m)".

The cause is that someone matched numbers by value, not by meaning. The danger is coupling. If someone tunes ReadyEdgeT for edge readiness, the sheet's sway damping and the loop pitch term (1f - sharp) * ReadyEdgeT change with it. If someone tunes SheetW, the upper bound of the fibre launch speed changes. Nothing warns about this. The fix is to write each of these as the plain number it stands for: 0.12f, 0.004f, 0.01f, 0.45f, 0.8f, 0.02f, 0.14f, 0.0009f, 1.6f, 0.0055f, 0.75f, 1.1f and 30f. For the ones the comments give, I have the value. For the others I am assuming the current constant values equal these literals, and I need to check each constant's declaration before I swap it. Otherwise this turns into a behaviour change.

The pivot offset is the opposite case. The -0.2f in the StripPivot creation and in the re-parenting after StartFall really is -SheetH, and the comments say so: it cancels the strip's own (-KerfS, SheetH) placement. There the link is structural, so I want the name, not the literal. Then a change to the sheet height keeps the strip aligned with the sheet coordinates that Disp relies on. I'll trim that comment so it no longer states the number. I'll keep SheetW and SheetH where they mean the sheet's size, as in the paper bounds.

I thought about adding new private constants for each value. These are one-off tuning numbers in a single spot each, though. Separate names would mostly bring back the problem of constants getting reused just because they are close by. One repeated literal is 0.004f, used at both partial-cut checks and in the non-live AddTear minimum. I'll accept a literal there, because the comment near the exit check explains its meaning. I'll also rename r to hand in the setup and root2 to knifeRoot in the grip update, and I'll reword the sway and exit-over-top comments so they stop naming the borrowed constants.

Edge cases are about the values being exactly equal. A float constant declared as, say, 0.12 versus 0.12f gives the same result here. But if any of these constants was defined by an expression, or was retuned since the matching was done, my literal would change behaviour. That is what I need to check carefully. I also need to make sure the borrowed constants are still used somewhere for their real purpose. If any are now unused, they are probably leftovers and I'll look at them on their own, not in this change.

A test should show the change alters no behaviour. It should check that the strip pivot sits at (KerfS, -SheetH) both on build and after the fall reset. It should check that a cut of 0.004 m or less that leaves over the top records nothing, while a deeper bitten cut finishes as partial. It should check that tears closer than 0.01 in height are not added twice, and that quality scoring for a fixed input trace matches the earlier output. A check that changing ReadyEdgeT or SheetW leaves the sway and fibre behaviour untouched would lock in the decoupling.